When a download resumes from an existing partial file and the caller supplies no expected hash, the result is not verified. A corrupted or stale partial file can be accepted as the finished file. A resumed download should still be checked against the hash the interrupted run recorded, and rejected if it does not match.

In `SlowLinkHttpTransport`'s download loop, `hash` starts as `expectedHash` and nothing else. The resume metadata next to the part file already carries `Path`, `MtimeNs`, `Size` and `Hash` from the first run. A second call that passes an empty hash can therefore resume and finish with no content check, even though the first run knew the right hash. My fix falls back to `meta.Hash` when `expectedHash` is null, empty or whitespace. A hash the caller does pass still takes priority. I prefer this over making callers load and re-pass the hash, because the meta record already belongs to the resume logic. If the meta has no hash either, the check is still skipped as before.

The test extends the existing mismatch case. It keeps the real hash from `UploadAsync`. It writes a 50,000-byte zeroed part file and a matching meta record with that hash. It then calls `DownloadAsync` with "". It must throw `IOException`, and the destination directory must be empty afterwards, so neither the bad file nor the part and meta files are left behind.